The Initialize-* model cmdlets, including InitializeGeneralSecurityProfileBindingMap, declare their verb from the wrong PowerShell verb class. The generated model cmdlets need to build cleanly and still register under the same Initialize-<Noun> command names so users' scripts keep working.

The Cmdlet attribute on InitializeGeneralSecurityProfileBindingMap reads VerbsCommon.Initialize. In System.Management.Automation the Initialize verb is defined on VerbsData, not VerbsCommon, so I expect this reference not to resolve. The same pattern appears across the sibling model cmdlets, such as GenericDhcpOption, GlobalConfig, NestedExpression and RedirectionPolicy, so I am correcting all of them together and not just this one. Switching to VerbsData.Initialize keeps the string "Initialize", so the command name, noun, ConfirmImpact.None and OutputType all stay as they are.

The file also imports EvteTo.Sdk.Nsx.Policy.Cmdlets.Util and EvteTo.Bindings.Nsx.Policy.Builders. Nothing in the class seems to need them, so I am dropping them. I still need to confirm that no member of the class relies on them. A test should check that the cmdlet exports as Initialize-GeneralSecurityProfileBindingMap and that its verb is the standard Initialize.